Calling ClearAnimationList on the Lady's AnimationController leaves her animations in place. After the call, every registered animation name should be gone from both the Lady's and her body's Animation components, so that the character no longer plays leftover clips.

Today ClearAnimationList has an outer loop that runs while i is greater than animation.GetClipCount(). Since i starts at 0, the loop body never runs. The inner loop is also fixed at 12 names, but Start registers 25. So nothing is removed, and even with the comparison fixed, more than half the names would survive. I'm flipping the comparison to less-than. I'm keeping the object's own clip count as the outer bound, as the comment says. The inner bound becomes animationNames.Count rather than a new hardcoded number, so it stays correct if the registration list changes.

The Lady fixture needs an Animation on the Lady herself, because the outer loop reads that component. I'm giving it the same clip as LadyBody. The test calls ClearAnimationList, plays a step, and asserts that animationNames has 25 entries. It then checks that every name returns null from both the Lady's and LadyBody's Animation.